The attachment and load-message handlers in the main form test the file dialog result as `ShowDialog()==DialogResult.OK == true`. That redundant comparison makes the conditions harder to read. It should become a plain OK check, with behaviour unchanged.

In buttonAddAttachment_Click and menuItemLoadMessage_Click, the condition compares ShowDialog() to DialogResult.OK and then compares that bool to true again. C# reads this left to right, so the outcome is already correct: the attachment files or message are loaded only when the user confirms the dialog. The trailing `== true` adds nothing. It also makes a reader stop and check operator precedence. I am dropping it rather than rewriting the check another way, because it is the idiomatic form and keeps the two handlers consistent with each other.

This is a behaviour-neutral cleanup. It goes with similar tidy-ups elsewhere: a redundant assignment in the Modified setter, a needless ToString on InnerText, an unused version read, and a repeated sub-item lookup. No edge cases change. Cancel still skips the body. A test, if any, only needs to confirm that cancelling a dialog adds nothing and OK adds the selected files or message.